When an enemy spawner entry uses a random spawn box and every point in that box is blocked by colliders, the spawn loop never ends and the game freezes. Spawning should always finish, even if the box is fully or mostly blocked.

In EnemySpawner, an entry with isRandomPosition builds min and max corners from position and position2. It then keeps drawing points from spawnSeed inside that box until a Physics2D.CircleCast of radius 0.5 against CombatManager.BlockCharacterLayerMask hits nothing. There is no exit other than finding a clear spot. If the box sits inside a wall, is too small, or its free area is smaller than the circle, the loop spins forever on the main thread.

The smallest fix is to cap the attempts: count down from 100 inside the same while condition, so the loop stops either when it finds a clear point or when the count hits zero. On giving up, position keeps the last point it drew, even if that point is blocked. I accept a possibly overlapping spawn over a hang, and I add no fallback such as the box centre or skipping the monster.

Capping the attempts also changes how many values the seeded generator consumes, but only in cases where the first 100 draws are all blocked. Seeded results for boxes that find a clear point within 100 draws stay exactly the same. A test should confirm that a box fully inside a blocking collider returns after a bounded number of draws, and that an open box still yields the same seeded position as before.